The view loader that reads Notes entries into the message list and the mail collection no longer builds. It still uses the old string lookup, the old list and progress control names, the old bean type and the old collection calls, while the rest of the converter has moved to the shared mail model and stack-based collection. The loader should compile against the names the rest of the project now uses and behave as before: one list row and one queued mail record per view entry, progress advancing per entry, and attachments grouped per entry.

Today this loader clears the collection with `_dbObj.RowCount()` and `DeleteAllRecords()` and fetches every configured string through `Constants.Configpath.GetString`. It writes rows into `DataListView`, drives a control called `progress`, fills an `UpWardListBean` field by field, and stores it with `saveProdbDataList`. It also imports `NSFtoPSTConverter.scheduling`. The sibling loaders and the tree handler already use `_dbObj.GetCount()`, `RemoveTop()`, `updateStatus`, `MessageList`, `ProgressBar` and the string accessor `eESAOUZPq7wkSQeyYb.J9oaEFTGhk`, and `_dbObj` is now created as a `NodeStack`. So this file is the one left behind, and it fails to compile against the shared form members.

I am aligning it with those siblings rather than adding shims that keep the old names alive. A wrapper with `RowCount`, `DeleteAllRecords` and `saveProdbDataList` on top of `NodeStack`, or a `Constants.Configpath` forwarding class, would leave two vocabularies for the same things, and the other loaders have already committed to the new one. I take the string accessor from the `Hsw37Pfxi8skIDwl7o` namespace. That name is unclear, but it is the same accessor the other files use, and every numeric key stays exactly as it is: 10532, 11438, 2598, 12780 through 12968, 7908, 11406, 22 and the rest. That keeps the MIME branching, the replace sequence and the attachment path building untouched. The `scheduling` import goes away and `MailModel` comes in for `MailItem` and `AttachmentList`.

The record mapping needs care, because the new type's property names do not describe the values. `sno` becomes `Index`, `noteId` becomes `SentDate`, `orgunit` becomes `Category`, `orgNO` (fed from `orgunit2`) becomes `Url`, `sendercn` becomes `Title`, `area` becomes `Cc`, `unitNo` becomes `Code`, `messageBody` becomes `Body`, `messageBodyHtml` becomes `Source`, `formType` becomes `Tags`, and `_fileBeans` becomes `AttachmentGroups`. I keep the per-field assignments in the same order so a mismatch is easy to spot. Whatever writes the PST probably reads these properties by their new names, so that side needs a look to confirm it expects the same meanings.

On edge cases, the clearing step changes from an explicit delete-all to a single `RemoveTop()` guarded by `GetCount() > 0`. That is what the other view loaders do. Whether one call leaves the stack empty when it holds several items still needs checking in `NodeStack`. The progress rule stays the same: `ProgressBar.Maximum` is raised only above 100 entries, and `ProgressBar.Value = curEntryIdx` still relies on the index staying within the bar's maximum. The attachment group is still added only when `attachmentLists.Count > 0`, and the list is reset for each entry. The `IsInsideFolder` check on the built path keeps its place before anything is written.

Beyond this file, the designer or partial class must expose `MessageList` and `ProgressBar` under those exact names. `LastAutoAdjustColmn` must still resolve as an extension on the renamed list view. `MailItem.AttachmentGroups` must accept a `List<AttachmentList>`. The comments that name `ProgressBar.Value` should match the new control name. The comment that still says `_fileBeans` is left as it is.

A test should load a small view and a view of more than 100 entries. It should confirm one `MessageList` row and one pushed `MailItem` per entry, with `Index` equal to the 1-based entry index. It should check that `SentDate`, `Category`, `Url`, `Title`, `Cc` and `Code` carry the document items they carried before. It should check that `AttachmentGroups` is empty for an entry without attachments and holds exactly one list otherwise. It should check that `ProgressBar.Maximum` is raised only when the count exceeds 100. A build of the whole project is the first check.